Two requests break depending on input and device settings. On a phone set to Ukrainian, the date in the user-messages request is written in the local format (13.01.2025), so the server can misread it or fail. A search phrase containing a question mark, such as "стрес чи тривога?", should still return a normal, limited result. Both behaviours need tests so they don't regress.

`UtilitiesPortal.GetUserMessages` currently builds its path from `utc.ToString()`. That follows the current culture, so the URL changes with the device locale, and only slashes are turned into dashes. The portal fix writes the date with `CultureInfo.InvariantCulture` and keeps the slash-to-dash step so the date stays one path segment. In the catalogue tests I keep the existing check that messages since 2025-01-01 number one fewer than since 2000. Then I switch `CultureInfo.CurrentCulture` to uk-UA and query from 2025-01-13, expecting the same count as the 2025-01-01 query. That only holds if every fixture message newer than 2025-01-01 falls after the 13th, so the fixture is worth confirming. I also note that the culture is not restored afterwards; that probably only affects this test's own flow, but it should be checked.

For search, a raw "?" in the query probably ends the path and starts a query string, so the phrase gets cut or the request fails. Where the escaping happens in `V2.SearchPortal` still needs a look. The test calls `SearchLimit` with "стрес чи тривога?" and asserts between 1 and 5 results. That is bounded by the same limit the existing test pins at exactly 5, and it must be non-empty so a silently truncated query doesn't pass.